In ItemGuiMission, the SetTexts overload that fills a row for a completed reward takes a MissionReward but calls its parameter pMission, as the mission overload does. Anyone reading the code can mistake it for a mission object. The parameter should be named for what it is, with no change in what the row shows. This is a readability cleanup that makes the two overloads easier to tell apart.

The reward overload of SetTexts receives a MissionReward, yet everything in it reads from a variable named pMission. It reads RewardQuantity, checks whether Reward is eMissionReward.multiplier, and if so checks whether State is eMissionRewardState.rewarded to decide whether the shown quantity is multiplierlevel. It also uses MissionQuantity twice to build the "x/x" description and uses Reward again to pick the language key for the reward text. Because the doc comment says this method fills the row for a reward instead of a mission, the name pMission works against the comment. I am renaming the parameter to pReward and updating every use inside the method.

The rename stays local to the parameter and its uses. Changing the type or splitting the logic would go beyond a naming fix, so I am not doing either. Callers pass the argument by position, so they probably need no changes, but I still want to check for any named-argument calls to SetTexts. A missed use would not compile here, so the compiler will catch one. I am making a matching rename in DailyGiftBox, where gift2 becomes secondGift, in the same spirit. Behaviour does not change. A quick check should confirm that the multiplier reward still shows multiplierlevel once rewarded, and that the description and reward texts render as before.